The confirm panel misbehaves in two ways. A panel with no progress bar assigned throws during the countdown tick instead of just counting down. The checkbox-style confirm also keeps showing the cost display left over from an earlier use. Both should behave cleanly.

In the countdown update, after resetting _frame and _p, the code calls _ProgressBar.SetValue(countDown / maxCountdown) without a check. Some panel setups probably have no progress bar wired up. In those setups the call throws a null reference, and the countdown never reaches the branch where countDown <= 0 fires the cancel behaviour. I'm guarding only the SetValue call with a null check, so the expiry logic still runs whether or not a bar exists. I prefer that to requiring every prefab to assign a bar.

The checkbox setup stores _CheckBoxOKEvent and _CheckBoxCancelEvent, then toggles CheckBoxObject, BtnOk and BtnConfirm. It never touches CostObj, so whatever state an earlier show left it in carries over. I'll deactivate CostObj there explicitly. It's worth a look whether other show paths reset CostObj the same way. A test should run the countdown to zero with no bar and confirm cancel fires. It should also confirm that CostObj is hidden after the checkbox setup.